The class in the visual element base that holds the element-info request codes is called just `Cs`. Every check of `RequestedInfo` across the tab control, meter, input and other elements reads like `Visuelembase.Cs.zd`, and that tells a reader nothing about what the class holds. Please give the class a descriptive name and update every element that refers to it, this tab control included. Each element's info handling must behave exactly as it does now. This matters because these request-code checks sit at the heart of element info dispatch, and they are hard to review or extend while the container's name means nothing.

In the tab control, `ElementInfo` first calls the base implementation. It then branches on `RequestedInfo`, comparing it against `lg.Visuelembase.Cs.yu`, `Cs.zb` and `Cs.zd`. For `yu` it forwards the info itself and then increments `Param1`, masked to 32 bits. For `zb` it deep-copies the info, increments the copy's `Param1` and forwards only the copy, so the caller's object is left alone. For `zd` the branch is empty. Further down, the layout code builds an info request by setting `RequestedInfo` to `Cs.zd`, together with `WriteAccess`, `Recursive` and `Param1 = 0`. Nothing is wrong with any of this logic. The only problem is that `Cs` says nothing about its contents.

I'm renaming the holder to `InfoCodeSet` and changing every qualified reference. I considered keeping `Cs` as an alias or thin subclass so untouched callers still compile. I decided against it: two names for the same set of codes would linger, and the goal is for readers to see one meaningful name. So every file using `Visuelembase.Cs` has to move at the same time. That includes the meter elements, the input handlers, the alarm and list-like elements, and the generic `VisualElement`. Some of those also use `Cs.zf`, which I'm taking the chance to call `AccessRead`. This file doesn't use `zf`. Its codes `yu`, `zb` and `zd` keep their member names, so only the qualifier changes here. Some comments in the input handling still say "Cs.zd" and "Cs.aqd", so I should probably bring those in line as well.

Since behaviour must not change, the checks are mostly about compilation and equivalence. A full build should show no remaining `Cs.` references. A test should pin down three things in the tab control: `yu` leaves `Param1` incremented by one and wrapping at the 32-bit mask; `zb` leaves the original `Param1` unchanged; `zd` produces no forwarding.